When the client fails to reach the server, the player gets no feedback. The failure is cleared almost immediately and the lobby never shows a network error. A failed connection should bring up the network error screen and leave the player able to return to login.

Right now a failed connect in c_client sets c_globals.isDisconnectOn. Update then sees that flag on the next frame, calls terminateConnection and resets the flag to false. So the failure signal only lives for about a frame. There is also no live connection to tear down at that point, and terminateConnection probably isn't written for that case. I want the flag to mean "the connection failed" for the lobby manager, which should turn it into the network error screen. I don't want to add a second error flag. Instead, Update should only act on isDisconnectOn when g_isConnectionActive is true. A user-requested disconnect on a live session still tears the session down and clears the flag.

The edge case is that after a failed connect nothing in c_client clears the flag any more. Something in the lobby flow has to reset it, probably when the new BackToLogin button is pressed, and that still needs checking. I also need to confirm that g_isConnectionActive is only true once Connect succeeds and goes false after terminateConnection. A test should cover two cases. After a failed connect, isDisconnectOn is still true on later frames. On an active connection, setting the flag terminates the connection and clears it.